Looking up a rule's or job's parameter value in the customization tests needs a private helper that lives in a single test class, and each call has to dig the Value attribute out by hand. Other test classes need the same lookup. It should be available from the run result and return the value as a string.

Right now one test class defines a static ParameterOf(run, rule, ruleGuid, name). It finds the single "{rule}Parameter" element in run.Data whose rule attribute matches the GUID and whose Name matches. Every caller then casts its Value attribute to string. That ties the lookup to one class, so new test classes would copy it. It also reads only the attribute, even though the Run type's Value helper already accepts a field written either as an attribute or as a child element.

I am moving the lookup onto Run as Parameter(rule, ruleGuid, name). It keeps the same Single() match, so a missing or duplicated parameter still fails loudly. It then returns this.Value(parameter's Guid, "Value") rather than the raw attribute, so element-form values work as well, provided Value resolves the record by that Guid as I expect. I drop the old helper and rewrite its call sites to compare against the returned string. The existing assertions on triggers, allowance, likelihood and property should still pass unchanged, and they pin down that the new lookup returns the same strings as before.